The datalogger password upload job (GeneralInfoDue.UpLoadPwd) cannot get what it needs from the password holder. It needs the user the password belongs to, the first level's password bytes to send, and a way to clear the passwords once sent, so they don't linger.

The password class already stores the level passwords. It reads them back per level through GetByte and sets them all at once through SetByStr, which takes four string arguments. It offers nothing shaped for the upload job, though. That job wants a user, the first-level bytes and a clean-up step, so I am adding three small members that wrap what exists. GetUser hands back a fresh User. The program has one user and User probably keeps its state shared, so a new instance should see the same level. I still need to check that a parameterless User constructor exists, because the login tests build User with a VersionContainer.

GetPsw returns GetByte(1). The comment calls this the first level's password, byte0. I need to confirm that the index 1 passed to GetByte really selects that level and not the second one. Close calls SetByStr with four nulls to forget every password. SetByStr must accept nulls, and GetByte must behave after they are cleared, either returning empty or throwing. GeneralInfoDue is probably also being changed to call these members. A test should check that GetPsw returns the first level's bytes. It should also check that, after Close, the old password no longer comes back.